Two controls on the StorageBox main form have misspelled names: the status-bar label that shows the project file is `toolStripStatusProjectFIlename`, with a stray capital I, and the "Cut margin" label is `cutMarginLable`. The typos make the code harder to read and search, and they will keep spreading to any new code that uses these controls. Both names should be spelled correctly, and the form should look and behave exactly as it does now.

The form code sets `toolStripStatusProjectFIlename.Text` to "File: " plus `prjSettings.prjFilename` in four places: three after a successful save and one after loading a project. In the load path the label shows the filename read from the JSON, not the path picked in the dialog. I'm leaving that as it is, because this is a pure rename. The field is declared and set up in the designer file, which also passes it to `statusStrip1.Items.AddRange` and sets its `Name` string. The compiler links the two files only through the field name, so the designer and the form code must be renamed together or the build breaks.

The `cutMarginLable` rename lives in the designer, covering the field, its comment block and its `Name` property. I rename the `Name` strings as well as the fields so that the designer stays consistent. That only matters if something looks controls up by name, so I should grep for both old spellings, including any resource files, to make sure nothing still refers to them. A successful compile is the main check. After that, a save and a load should still show "File: …" in the status bar, and the "Cut margin" label text and position should be unchanged.